Across the date functions, calls into TIRDAT2 pass bare numeric format codes such as 48, 49 and 51. A reader cannot tell which date layout each number means, and a mistyped code would go unnoticed. The calls should name their format, with no change in behaviour.

This function takes the timestamp, pulls out its date part with TIRDAT2.GetTimestampDateValue, and validates that date with TIRDAT2.ValidateDate. If validation passes, it reads the month with GetDateMonthValue. All three calls pass the literal 48, and the existing comment only says "format 48". Other functions do the same. Some use 49 and 51 as source formats that ConvertDateFormat turns into 48. I plan to use TIRDAT2's named format constants: DF_YYYYMMDD for 48, DF_CYYMMDD for 49 and DF_YYYYNNN for 51. That is probably better than adding a local constant in each file, because it keeps one source of truth. It also puts the layout in the name at every call site.

The values have to map exactly. Every 48 becomes DF_YYYYMMDD, including the target format in both ConvertDateFormat calls and the format passed to IncrementDate, so the functions behave the same. Remaining functions and any other callers still need a sweep for stray literals. The "format 48" comment here may be worth updating too. Existing tests on valid and invalid timestamps should still pass unchanged. A useful extra check is that each constant equals its old number.